The sync engine's enums use platform-specific and inconsistent names. In this elnevik module, deletions are flagged as SyncType.DeleteIos even though the engine treats sides generically as left and right. Elsewhere, Idle really means "skip this entry", and the SyncMode names LeftToRightOnly, RightToLeftOnly, PreferLeft and PreferRight do not read consistently. The vocabulary should be direction-neutral and consistent across the sync code, so that the engine's skip and direction filtering reads plainly against each module's output. The module should also drop imports that are no longer used.

Right now this module marks models for removal on the device side with SyncType.DeleteIos. That happens in several places: models whose LeftItemId matches no address DSN, explicitly collected items to delete, and models with an empty MainTableDSN or MkmLinkDSN. For activities it also covers a set ActivityDateOfDeletion or an activity type that is not visible in the calendar. The shared engine does not think in terms of iOS. IsSyncEntrySkippable checks DeleteRight alongside AddRight and UpdateRight when it filters by sync mode. Because the engine reasons only in left/right terms, the platform-named value is the odd one out.

The rename is part of a broader cleanup of the enums. Idle becomes Skip, the one-way modes become ImportLeft and ImportRight, and the preference modes become MasterLeft and MasterRight. I could keep DeleteIos as an alias, but two names for one meaning is exactly the confusion I am trying to remove. So every DeleteIos assignment here becomes DeleteRight. The conditions that trigger a deletion stay exactly as they are. Only the value assigned changes.

While I am in the file, I am dropping the usings for Query.Clauses, artifacts.Exceptions and Po.Base. I am adding artifacts.Models.Base, where the base model types probably live now, and that needs confirming with a build. Other modules and any persisted or serialized SyncType values still need a look, because a renamed enum member can break stored names. A test should check that a model with an empty MkmLinkDSN, or a deleted activity, comes out as DeleteRight. It should also check that such an entry is skipped under ImportRight mode and processed under the other modes.